Right after sign-in, or when a stored user skips the welcome wait, the first screens read whom the user follows, who follows the user, and the user's inventory from caches that are still empty. Follow labels and AR requirement checks come out wrong until something else fills those caches. These caches should be filled before the first main scene appears.

FinishStartup currently updates the profile image, clears the back stack and loads the last main scene. Nothing on that path fills the follow, follower or inventory caches. Screens such as the profile, followers and AR experience read those caches at once. Tests show this today: they call API.GetUnresolvedFollows or API.FetchUsersInventory by hand before using a screen. I'll put the three fetches into one public static coroutine, FetchFollows, GetUnresolvedFollows and then FetchUsersInventory, and yield on it in FinishStartup before LoadScene. It has to be static and public because ControllerWelcome needs the same fill for an already-stored user before its wait loop, and the test SignIn helper should leave the same state that the login flow leaves.

The tests that fetched the caches by hand can drop those calls. The welcome tests now need a real server host and a token, since the fill hits the API. A test should check that a stored user reaches FeedScene only after the follows, followers and inventory counts are filled, and that sign-in does the same.